When the list is refreshed or replaced and ends up with the same number of rows as before, scrolling to the last row never asks for more data again. Load-more should fire whenever the last row shows a different item, not only when the row count changes.

Right now LoadMoreListView_ItemAppearing checks whether the appearing item's index m_index equals count - 1. It then returns early if lastIndexPath already equals that index. The only guard is the index. So if the source is cleared and reloaded to the same length, for example a pull-down refresh that brings back the same page size, the last index matches the remembered one and UpRefreshCommand is never run again. Paging stalls.

I'll also remember the item object that triggered the request. The early return will then need both the same index and the same item, compared by reference with ==. I'm keeping the index check rather than resetting lastIndexPath from outside, because resetting would mean hooking every source change. Note the edge case: a reload that puts the same object instance back at the end still stays suppressed. A test should pin two things. Replacing the list with a same-length list of new items fires again. The same item appearing twice fires only once.